When I leave the page manager of a book, the cover saved in the library row, and the cover image file for books that are in the library, should be the picture of page 1. Today it is the picture of whichever page happens to be first in the list. After I reorder pages and move another page to position 1, the stored cover stays the old first picture. I want the cover to always match the page numbered 1, including after reordering and reopening the book. Books not in the library should still get no cover file.

On exit, FormGestionePagineLibro looks up page 1 with LibriBindingSource.Find("numero_pagina", 1) in one path, and probably the same way in the other. If it finds the page (NumPag >= 0), it writes ImmagineCopertina on the current Elenco_libriBindingSource row, calls EndEdit, and calls SalvaCopertina when "biblioteca" is True. The value written, though, is LibriBindingSource(0)("immagine"). That is the first row of the binding source, not the row the search returned. NumPag is used only as a "does page 1 exist" check, and its position is thrown away.

This stays hidden as long as row 0 is page 1. Reordering breaks that. ButtonSu changes numero_pagina, but the row order in the binding source probably stays the same, both in the current session and after reloading. So row 0 can be the old first page, which is now page 2. The fix is to read the image at LibriBindingSource(NumPag) in both places. The code already hints at another route: sort the binding source by numero_pagina so that index 0 is correct. That would also change the order the grids show, and it would depend on a sort staying in place. Using the index that Find returns is direct and keeps the "no page 1" case intact. When NumPag is negative, nothing is written, as before.

Both exit paths have the same copy of the bug, so both need the fix. The second one is the branch inside the search for page 1. I'll leave the EndEdit-before-Update ordering and the biblioteca check exactly as they are.

The tests should pin down two things. First, for a library book with red and blue pages, exit has to close the form and bring up FormGestioneElencoLibri. It has to export 1.jpg as red and 2.jpg as blue into the user's book folder. The stored ImmagineCopertina and the png named after the row ID in NomeCartellaCopertine both have to be red. No unexpected dialogs should appear. Second, for a book not in the library, I move the blue page up, exit, reopen "prova" and exit again. The stored cover must then be blue and 1.jpg must be blue. The covers folder must be missing or empty. Reopening matters because it checks the cover against the reloaded row order and not only against the in-memory order. I'll add small helpers for this: one to read the library row back through elenco_libriTableAdapter, and one to sample the centre colour of an image file.